In a network battle, the user's mulligan is resolved locally. The marked cards go back into the deck and replacements are drawn on the client, while the server also receives the exchange and decides the real result. The two can disagree, so the hand on screen may not match the hand the server thinks the user holds. In a server battle the user's new hand should be the one the server returns, not one the client picks itself.

Right now Submit always does the full local exchange. It marks IsSubmitted, copies _abandonList, computes keep as DeckCardList minus the abandoned cards, moves the abandoned cards to the deck, and draws replacements from keep. In a network battle the phase also forwards the exchange to the server through the OnSubmit handler (SendMulligan). The client has no authority over where returned cards land or what gets drawn, so the local result can differ from the server's.

My fix is to branch early in Submit. When _player.BattleMgr is a NetworkBattleManagerBase, I still set IsSubmitted, record the choice with CallRecordingMulligan(abandoned, an empty index array), and return NullVfx without moving any cards. The server's answer then goes through the same path that watched or replayed battles already use: SetMulliganAfterCardIndexList, GetAbandonCardList, and SubmitMulliganVfx. Reusing that path, rather than trying to reconcile a local draw with the server afterward, means only one code path ever changes the hand. The comments on SetMulliganAfterCardIndexList and SubmitMulliganVfx need rewording, since they now serve the user's own side as well, not only an exchange made elsewhere.

Other parts move with this. NetworkMulliganPhase subscribes to OnReceivePlayerMulligan, unsubscribes from it in Teardown, and applies the result to PlayerMlgCtrl. OperateReceive's RaiseDeal drops its unused isPlayer parameter. I still need to confirm that SendMulligan fires on OnSubmit after this early return. Tests should check three things: a network Submit leaves the hand and deck untouched, a received player mulligan puts the server's cards into the returned cards' slots, and a non-network battle still exchanges locally.